Interpolating the tool's orientation breaks when the start or end pose is turned by about 180 degrees from the base frame. The quaternion built from the rotation matrix then divides by a w component near zero, and the slerped orientation comes out as NaN or wildly wrong values. Both the point-to-point slerp and the trajectory interpolation are affected. The conversion should give a correct, finite quaternion for any valid rotation matrix, including half turns, so orientation moves stay smooth across the robot's whole range.

Today, in the PATH_INTERPOLATION class, both SLERP and INTERPOLATION_FOR_TRAJECTORY turn a 3x3 rotation matrix into a quaternion with the same four inline lines. They set w to half the square root of one plus the trace, then get x, y and z from the off-diagonal differences divided by 4w. There is already a CREATE_QUATERNION(Matrix<double>, ref Quaternion) helper at the bottom of the class with exactly that formula, but neither method calls it, so the same conversion is written five times.

That formula only works when w is well away from zero. When the trace nears -1, which is a rotation of about 180 degrees about some axis, 1 + trace goes to zero. w becomes tiny, and the divisions by 4w blow up or give NaN. Float rounding can also push 1 + trace slightly negative, and then Mathf.Sqrt itself returns NaN. Whatever comes out is passed straight into Quaternion.Slerp, and the components of Q are read back afterwards, so the bad value reaches the interpolated pose.

I will use the standard branch on the largest component. If the trace is positive, w is at least one half and the current formula is fine, so I keep it unchanged in that branch. Otherwise I pick the largest diagonal element: R[0,0] if it is no smaller than the other two, else R[1,1] if it is no smaller than R[2,2], else R[2,2]. I compute x, y or z from the matching square root, then get the other three components by dividing the symmetric sums or the antisymmetric difference by four times that component. The chosen divisor is always large enough to be stable. I could instead clamp w to a small epsilon, but that only hides the NaN and still gives the wrong axis near a half turn. Unity's own matrix-to-rotation helpers would mean building a Matrix4x4 from the MathNet matrix and probably dealing with handedness. So I fix the existing helper and make both methods call it. That removes the duplication and puts the fix in one place.

On edge cases: the test is TR > 0 strictly, so a trace of exactly zero takes a diagonal branch. That is fine because w is still one half there and any branch is valid. The branch conditions compare the raw double entries while the arithmetic uses float casts. That only matters at ties, where either choice is correct. In the non-trace branches, the sign of the result can differ from what the old formula would give, since q and -q are the same rotation. Slerp between Q1 and Q2 could then take the long way if the two signs disagree. Whether Quaternion.Slerp already picks the short path, or the two should be aligned by their dot product, needs a look.

Nothing else in the class should need to change. The slerp, the read-back of w, x, y, z, and the rebuilding of the matrix all stay as they are, since the helper fills the same ref Quaternion. RM_Initial and RM_Final feeding INTERPOLATION_FOR_TRAJECTORY, and INV_K.GENERATE feeding SLERP, are still the only sources of the matrices.

A test should convert half-turn matrices about the x, y and z axes and check that the quaternions are finite, unit length, and rotate the basis vectors the same way the matrix does, up to the sign of q. It should also check that identity and ordinary small rotations give the same quaternion as before. Finally, it should run an interpolation whose endpoint is a half turn and check that every step is free of NaN.